Importing a view definition misbehaves in several ways. A query so malformed that the parser returns no syntax tree crashes with a null reference instead of reporting parse errors. A CREATE VIEW whose name does not start with vQQ is not flagged with the "technical view name starts with vQQ" message, even though that message exists for this case. One of the visitor overrides also skips the nodes beneath it. Invalid input should produce clear errors and visit the full tree.

In the parse helper, the result of parser.Parse is used directly with fragment.Accept(visitor). When the input is bad enough, the fragment can probably be null, and then we throw before parseErrors is ever copied into the result. A null-conditional Accept lets the empty visitor and the collected errors flow through normally. The naming problem lives in the visitor. ExplicitVisit(CreateViewStatement) stores _technicalImportedViewName only when the base identifier starts with "vqq", so a view called anything else leaves the name empty. The validation guards on !string.IsNullOrEmpty and then only calls ValidateViewName, so that error can never fire for a wrong prefix. I'd rather the visitor record whatever name it sees and put the rule in validation, in one place next to the message that describes it: fail if ValidateViewName rejects the name or if the lowercased name does not start with "vqq". The check stays case-insensitive, as before.

Separately, a later ExplicitVisit override ends with base.Visit(node). Visit does not descend into children, so anything nested under that node is probably never seen by the visitor. Calling base.ExplicitVisit(node) restores the traversal. Tests should cover three things. Input that yields a null fragment should return errors rather than throw. A view named without the vQQ prefix should produce the technical-name error, and a lowercase vqq name should still pass. Nested content under the fixed node type should now be visited.